The tracing component misbehaves around its lifetime. Several callers can race to start the monitor thread. Stopping does not wait for that thread to finish before the tracer is torn down. A trace call made before the tracer exists, or after it is gone, can fail instead of quietly returning false. Event handles are left open. Reported timestamps are also inflated. Tracing should start, run and shut down cleanly, with correct elapsed times.

Right now StartTracerThread is a static method with no synchronization, so two callers can both see no thread running and both start the monitor. The stop path sets s_manualResetEventStop and then goes straight on to deal with s_pelvavioTrace, so the worker may still be inside its wait loop using the object that is being released. The thread procedure leaves its loop without closing enableTraceEvent and disableTraceEvent, which leaks those handles. In the trace method, Monitor.Enter is called on PELVAVIOTrace.s_pelvavioTrace in the same expression that assigns it. If that field is null, Monitor.Enter throws ArgumentNullException rather than letting the method report false. The time calculation takes TotalSeconds and then adds Milliseconds/1000 again, but TotalSeconds already includes the fractional part, so the sub-second portion is counted twice.

The fixes are deliberately small. I mark StartTracerThread as MethodImplOptions.Synchronized instead of adding a separate lock object. It is static, so it locks on the type, which is enough for a one-time start. On stop I Join s_thread after signalling, and before touching s_pelvavioTrace. This depends on the loop actually watching the stop event, and I still need to confirm that stop is never called from the worker thread itself, or Join would deadlock. In the trace method I read the field into the lock variable first and return false on null. Because bLockTaken stays false on that path, the finally block does not release anything. Tests should check that concurrent starts create one thread, that trace returns false with no tracer, and that the time value equals elapsed seconds.